When the grid is paged but does not manage its rows internally, restoring expanded rows after a postback on any page past the first expands the wrong row or none at all. Expanded state should map to the row the user actually expanded on the current page.

Right now, when the expanded-rows nodes are processed, the code takes the top-level index from ExtractRowPath. If EnableInternalRowsManagement is false, paging is on and CurrentPageIndex is above zero, it adds (CurrentPageIndex - 1) * PageSize before looking up lo.Rows[index]. Without internal rows management the grid probably holds only the current page's rows, so that shifted index runs past the page. lo.Rows[index] then either gives a different row or probably nothing, which the existing null check would skip. On the first page the shift is zero, which is why the fault only appears on later pages.

The fix is to drop the shift and use the posted index as is. I don't want to "correct" the offset some other way, because in the internally managed case ExtractRowPath already applies any page offset, and in the other case none is needed. I'll leave a short comment so nobody adds the offset back. A test should page to page two or three with internal management off, expand a row, post back, and check that exactly that row comes back expanded. It should also check that the internally managed path behaves as before.